The activity list looks up the route detail once for every row, even when many activities share a route. Each route should be looked up only once per list build, so that showing a long history does not repeat work for routes already fetched.

Right now the loop over activities calls routeManager.GetRouteDetail(activity.RouteId) on each iteration. Users tend to ride the same few routes again and again, so a long history repeats the same lookup many times. That lookup is probably a read from storage plus a parse, which makes the repetition wasteful. The row text only needs route?.RouteInfo.Name, with activity.Name as the fallback, and that value is the same for every activity on a given route.

I'll collect the distinct RouteIds up front (this needs System.Linq) and build a dictionary from id to GetRouteDetail. The loop then reads from the dictionary. Memoizing lazily inside the loop would also work, but a single Distinct().ToDictionary is shorter. A null detail for an unknown route can still sit as a dictionary value, so the name fallback keeps working. I keep the synchronous stored lookup rather than the new async fresh-detail call, because fetching fresh details for every row would add network cost to the list. A test should check that GetRouteDetail runs once per distinct route and that rows still show the route name, or the activity name when there is no detail.